After a user installs an app's pending update, the app still appears under "Updates Pending", and it keeps the update badge, because the catalogue flag stays set. The device already has the catalogue's version. It should stop counting as an update and show as installed.

Right now `StatusOf` returns `AppStatus.Update` whenever `app.UpdatedPushNotification` is true. That flag is catalogue data and does not change when the device installs the new build. `UpdatedAppList` filters on the same flag on its own, so both the per-app status and the pending list stay stuck after an update. The fix is to ask the device. I'll fetch `IAppCheckInstalled` first and report Update only when the flag is set and the installed version, `AppVersion(Package_Name)`, differs from `App_CurrentVersion`. Otherwise the method falls through to the installed/new check. `UpdatedAppList` should then filter through `StatusOf`, so the list and the badge can't disagree.

If the dependency service is null, the null-conditional gives null, which won't equal the catalogue version, so the flag alone still decides. The version check is a plain string inequality. I need to make sure `AppVersion` reports versions in the same format the catalogue uses. A test should sign in as a user who has two pending updates, update one, and expect "Updates Pending (1)" and "Recently Updated (1)".